When the camera's pitch sits just on one side of zero and its target pitch is on the other, the camera swings almost a full turn the long way instead of the few degrees between them. It should always turn the short way, with the same smoothing as now.

Both camera-follow paths in CameraSpring blend rotation through euler angles. One uses Vector3.Lerp toward positionPoint_2 with a factor of 2f * Time.deltaTime. The other subtracts 1/20 of the euler difference from positionPoint_3 on every call. Unity reports a pitch of -5 as 355, so against a target of about 10 the difference looks like 345 degrees. The camera then rotates up through 180 instead of down by 15. Wrapping each axis by hand would fix pitch but still mixes the axes badly near the poles. Quaternion.Lerp on transform.rotation takes the short arc naturally. I keep the same factors, so the speed does not change and the positionPoint_3 path still closes 1/20 per call regardless of deltaTime.

A test should run both paths, probably a strong throw and a weak throw. It tilts the camera to pitch -5 at yaw 90, steps one frame, and measures the wrapped pitch gap to the expected target. The starting gap is the target plus 5. The test should check that the gap strictly shrank, with a little slack, and that the camera did not snap straight onto the target. I still need to confirm the target pitches (10 and 12) match the hand-controller points.